Every player gets the same quiz questions, whatever answer set they are assigned: loading always reads the first question file. Players on other sets should get their set's questions. Loading the main questions after the profile questions must also work instead of failing on repeated question ids.

Today `Load` always passes `FilePath[1]` to `Resources.Load`, so `Statistics.AnswerSet` only shows up in the debug log and never picks the file. The mapping I want is that answer set 0 or 1 reads Questions, 2 reads QuestionsB and 3 reads QuestionsC. Indexing with `Mathf.Max(1, Statistics.AnswerSet)` does that without a switch, and it keeps set 0 on the default file. A set larger than the last `FilePath` index would still go out of range, and I still need to look at where `AnswerSet` gets assigned.

The second problem is storage. Once the profile questions are loaded, the main file reuses ids the profile file already holds. `Questions.Add` then throws on the duplicate key. Assigning through the indexer, `Questions[id] = q`, lets the main file's question replace the stored one, and I'll reword the comment to say so. Answers of one question still have to be adjacent in the file. If they aren't, a repeated id builds a new Question that silently overwrites the earlier one instead of throwing.

The quiz test should pin this down. After `LoadProfileQuestion` it should set `AnswerSet` to 2, call `Load`, and check the resulting question count and the text of a specific question from QuestionsB.